On a machine whose regional settings use a comma as the decimal separator (German, for example), the L-system rule files are read incorrectly. Values such as length 1.0 or width 0.12 come out wrong, or the read fails outright, because the files are written with a dot. As a result, trees grow with the wrong shape or the wrong growth limits, depending only on the player's locale. The rule files are shipped data in one fixed format, and they should give the same values everywhere. A German-locale player should see exactly the same oak as an English-locale player.

ReadLSystemRules splits each line into a key and a value. It matches the key against ruleComponents case-insensitively and converts the value with Convert.ToSingle or Convert.ToInt32. None of the float conversions name a culture, so they all fall back to CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator. A value like "0.12" is then probably not read as a fraction: it either parses to a very different number or throws. Which of the two happens depends on the runtime, and either one is wrong. The rule files are authored with dot decimals, so the parse has to be pinned to one culture no matter what the OS says.

Every float field goes through the same call. That covers rev, length, width, yaw, pitch, roll, compression, and the climate thresholds: dormancyTemp, the ideal temperature, sunshine, humidity and rain bounds, wiltTemp, maxSunshine, humidity100Percent and waterLogged. I will pass CultureInfo.InvariantCulture to each of those Convert.ToSingle calls and add the System.Globalization using.

I am not going to switch CurrentCulture for the process or the thread at startup. That would be quicker, but it changes formatting for anything else that reads the culture. It also leaves the parser broken for any caller that runs before the switch, and it depends on where Unity sets things up. Naming the culture at each call site keeps the intent local and obvious. I am also avoiding a swap to float.Parse or TryParse, because that would change how bad input is handled. Right now bad input throws, and that behaviour should stay as it is.

The Convert.ToInt32 calls, such as iterations, stay as they are. Plain integers have no decimal separator, so they are only at risk if a file uses group separators or unusual signs. That is unlikely, and I would rather keep the edit narrow. Negative values like yaw or temperatures should still parse under invariant culture, since it uses "-".

The tree list reader, ReadTree, has the same bug. It reads rev, random[treeCount] and barTransparency with the same culture-default conversion. It also has a worse twin on the write side. ComposeAndSaveTreeListUpdate builds lines by string concatenation, which formats floats with the current culture. So a German user would write "-12,5", and any reader would then misread it. Fixing the read side alone is not enough. Those writes need ToString(CultureInfo.InvariantCulture) so the file round-trips. Any other place that parses or writes these files probably needs the same check.

Tests should set CurrentCulture to de-DE inside a try/finally that restores the previous culture, so other tests are not affected. For the rules, loading "oak" should give length 1.0 and width 0.12, the same as under the default culture. For the tree list, bar transparency should read as 0.5. Saving a random value of -12.5 and loading it back should give -12.5, which shows that the write and the read agree under a comma-decimal locale.